Test code has two different ways to check what the game saved to disk. The general helper sits with the screen-reading helpers, which is not where it belongs, and the recount tests have their own private copy. That copy swaps the running game's profile for whatever was loaded, so a test that checks the saved state can quietly change the state it then keeps testing. Every test should read the saved profile the same way, get what was actually persisted, and leave the game's live profile exactly where it was.

Right now `Seen.Saved()` captures the live `SGamePackageSave` instance and runs `SSaveLoad.load()`. It then takes the instance that load produced and hands the live object back through `live.setSave(live)`, so the game keeps the profile it had. `RecountTests` has its own private static `Saved()`. It first installs a brand-new `SGamePackageSave`, then loads, then returns the singleton. That leaves the loaded copy installed as the game's profile, and any unsaved live state is gone for the rest of the test. The workshop and main menu tests call `Seen.Saved()`, but `Seen` is about what is on screen (`Text`, `PopupOpen`, `Named`), and reading the persisted profile is not something the player sees.

I'll move the preserving version onto `GameTest` as a `protected static Saved()`. All test classes then reach it by its bare name, and I delete both old helpers. The recount tests go through `FlightTest`, which I expect derives from `GameTest`; that still needs a check. If it does, keeping the private copy would only hide the base member and keep the destructive behaviour, so it has to go, not just stay unused. Every `Seen.Saved()` call site changes to `Saved()`, in the workshop tests and in the main menu tests. One of those reads the reset profile into a local.

Some assertions call `Saved()` twice in one array, such as `money` and `velocity` together. That loads twice, but the live profile is restored after each call, so the two reads agree. The tests should pin that after a purchase or a cancelled IAP the saved `money`, `velocity`, `weight` and `gameBought` match what is on screen. The recount tests should keep passing now that they read through the shared helper, which leaves the live profile in place.